The web part that lists the files in the temp folder uses unclear variable names (yu, yp, xxx) and keeps a redundant holding variable. This makes a short method hard to read and review. It should read plainly and produce the same rendered output.

CreateChildControls builds a DirectoryInfo over System.IO.Path.GetTempPath(). It loops over GetFiles(), copies each loop item into a separately declared FileInfo, and adds a LiteralControl with the HTML-encoded file name followed by "<br/>". The names yu, xxx and yp say nothing about their purpose, and the extra yp assignment adds nothing, because the foreach variable already is the FileInfo. I rename the directory to tempFolder and the loop variable to file, and I drop yp by using file.Name directly. Giving yp a better name and keeping it would still leave a pointless copy.

Behaviour must not change. GetFiles still lists only the top-level files, an empty folder still adds no controls, and names are still encoded with HttpUtility.HtmlEncode. The existing comments stay true. A test should check that a file name containing markup characters still renders as encoded text, one entry per file, each followed by a break.